The Facebook thumbnail saving and the automatic Facebook progress bar in AlbumMaker are unreliable. A thumbnail callback reads the sorted Facebook item list while other threads may be changing it, so it can compute a wrong folder path or fail. The progress timer's update also blocks its thread-pool thread waiting on the UI. Thumbnails should save to the right folder, and progress updates should never stall background work.

Right now the thumbnail handler calls IndexOfValue on m_SortedFacebookItems, then later, after checking the bitmap, reads Keys[index] to build the save path. Nothing guards the list between those two reads, so if another thread adds or removes entries, the index can point at a different key or fall out of range. I'll take a lock on m_SortedFacebookItems and do the lookup and the path build together inside it. That way the handler leaves the lock holding either a finished path or null, and the file checks and the save run outside it. The check becomes "image not null and path not null", which keeps the same early return when the node is missing. This only helps if every other place that changes the list locks the same object. That still needs checking. If some writer doesn't lock, I have to add it there too.

In UpdateProgress, calls from the timer's thread-pool thread marshal to the UI thread with Invoke, which blocks until the UI thread processes the call. If the UI thread is busy, or is itself waiting on something that thread holds, ticks back up or deadlock. I'll switch to BeginInvoke, so the timer thread posts the update and returns. The existing catch still handles a disposed form, and I'll update the comment to say BeginInvoke. A test should pin down two things: saving a thumbnail while the list changes still picks the correct folder, and closing the form mid-sweep doesn't hang.